When a single-play result levels the player up, the chain of class-up reward popups is started and continued from two places, and each one separately checks whether rewards are queued. The result screen should simply start the chain. Each close should show the next queued reward, with emptiness decided in one place so the two paths cannot drift apart.

Right now, on a level-up with a non-empty levelupRewardInfo, the rewards go into GUI_GamePlay.Ptr.m_listLevelUpReward and ShowClassUpPopup is called directly, passing ShowNextClassUp as the close callback. ShowNextClassUp then checks m_listLevelUpReward.Count before showing the next popup. An emptiness guard is written twice, once on levelupRewardInfo and once on m_listLevelUpReward. The first call also differs from every later call, so the entry path and the continuation path can diverge. I'll make ShowNextClassUp the single entry point and have it call ShowClassUpPopup without the guard. The level-up branch then only needs levelupRewardInfo to be non-null, and an empty list just leads to a call that should show nothing. This only holds if ShowClassUpPopup already returns without showing anything when the list is empty. It probably also has to dequeue the reward it shows, or the chain never ends. I still need to look at it to confirm both. If the list is empty on entry, rewards queued earlier would now also be shown, which seems right.

PreActive will also stop assigning m_PlayMusicData. Before that I need to check every reader of that field and any other place that sets it. A test should check that N queued rewards give exactly N popups in order, and that an empty list shows none.